The database tests still build their INSERT and SELECT statements by pasting values into the SQL text, partly through AsValueString and partly as hand-written quoted literals. The project is moving to passing every value as a command parameter, and these tests are read as examples of how to use the connection manager, so they should show that practice. No test should put a data value into SQL text any more. AsValueString is still public, so its quoting, cutting, date format and NULL handling should be checked directly, and all current test coverage must stay.

Today StatementsQueriesAndLastIdentity builds its INSERT with String.Format and two AsValueString calls per row, the first row's producing the escaped "O'Brien" and a date and the second row's producing two NULLs. Later it reads rows back with WHERE Id = 1 and WHERE Id = 9. Other tests insert quoted literals such as 'held', 'later', 'stale', 'new' and 'old', or date strings like '1850-01-01 00:00:00'. CopyTableReplacesRowsAndWritesOldDatesAsNull also filters its results with WHERE Name = 'new'. All of these put values into the statement text, and that is what I want to remove.

For the inserts that carry real data I'll add a small private Insert(Name, Seen) helper in the test class. It creates a command from mDb.Connection, adds @Name and @Seen as SqlCeParameters, and calls the ExecuteNonQuery overload that takes a command and its text. It returns the row count, so the existing Assert.Equal(1, ...) checks still work. A null row is passed as DBNull.Value for both parameters. That is the parameter-side equivalent of AsValueString(Nothing, 20, True) and AsValueString(DateTime.MinValue, , True). The "old" 1850 row now goes in as a real DateTime instead of a string. That is a cleaner way to feed CopyTable the old date it has to write as NULL.

Where the inserted value doesn't matter, I don't need parameters at all. In the lock test and the stale target row, INSERT INTO Item DEFAULT VALUES is enough, because only the row count is checked afterward. The failing-statement test becomes DELETE FROM Missing, which still hits "no such table: Missing" and still lets me check that the logged CommandText ends with the full statement. Reads that used literal keys need another way to pick rows. ORDER BY Id returns "O'Brien" first. WHERE Id IS NULL matches nothing on a primary key, so Assert.Null still holds. ExecuteCountQuery on a Name column still gives -1. In the CopyTable test I'll read the target with a reader in Id order and compare Name and Seen as pairs. That drops the name filter and also confirms the row order after the copy.

Taking AsValueString out of the statement test would leave it untested, and it is still public API. So I'll add a focused test for it. "a'bc" with a length of 3 should give "'a''b'", which pins that the cut happens before the quote is doubled. A null string gives NULL when nullable and '' when not. A date is written as '2020-05-06T07:08:09.000'. DateTime.MinValue with nullable set gives NULL. These are the behaviours the old inserts relied on without ever asserting them.

The sample program and the SQL Server tests are being moved to parameters as well, so the codebase stays consistent. The CE test only depends on the command-taking ExecuteNonQuery overload and on Connection.CreateCommand, and both are probably already there. It's worth a quick check that the overload sets CommandText itself, since the helper passes the text separately.

The tests should keep every existing assertion. That includes the identities 1 and 2, the count of 2, the GetDateValue round trip, the lock release still allowing a second insert, and CopyTable giving 2 rows with the old date as DBNull. They should also pin AsValueString's escaping, cutting, date format and NULL output on their own.